The player map is about to get its own scene controller, which asks the guide manager about guides: which exist, which are done, where the player stopped, and what the current step points at. The guide manager cannot answer these questions yet. The map should open and run with no guide triggering until the guides' table is added.

The guide manager today only tracks a current guide id, and HasGuideRunning reports whether it is above zero. The map controller, once it is pushed in place of the bare prefab controller, probably needs more from it: the list of all guide ids, the completed list, the stage the player stopped in, a way to start a guide, and the building and stage a step points at. The guides' table is not in Resources/ yet, and GetGuideConfig elsewhere returns null for the same reason. So GetAllGuideID returns null, in the same way the map reads a missing table. GetClickBuilding returns an empty string and GetClickStage returns 0. I am not inventing guide data.

GetCompleteGuideList and GetGuideStage hand off to GameDataManager, because that is where the player's saved progress lives. I still need to check that those methods exist there. BeginNewGuide only sets _crtGuideId, so HasGuideRunning turns true once it gets a positive id. I also need to check that the controller handles a null guide list without throwing. A test should pin down that entering the map starts no guide, that HasGuideRunning stays false, and that BeginNewGuide with a positive id makes it true.